The static map of common `Record` properties to database field types can be observed half-built. While it is being initialised, other code may read an empty or partially filled dictionary, and a failure midway leaves it incomplete. Readers should only ever see either no map or the complete one.

Right now `InitCommonProperty` assigns a fresh empty dictionary to the static `setCommonProperty` field first. Then it walks every property of `Record` that has `CreateBLFieldAttribute` with `CreateBLField` set, and adds each name with its `ConvertDBFieldType` result. During that loop the shared field already points at an incomplete dictionary. Another thread, or a re-entrant caller, could read missing entries. If `ConvertDBFieldType` or `Add` throws, for example on a duplicate name, the field stays partly filled.

I'll build the map in a local dictionary and assign it to `setCommonProperty` only once the loop finishes, so the field holds either its previous value or the full result. Locking every reader would be heavier and would touch other code, so I'm not doing that. The callers of `InitCommonProperty` and their null checks probably stay as they are, but I still need to confirm that. A test should check that the field never exposes a partial map and keeps its previous value when initialisation throws.